In the strike damage code, the local holding the partial protection factor is called vitaScale. The name suggests a health multiplier, but the value actually scales both the impact and the push. The name should say that it is a mitigation factor, and the damage and push results must not change.

Right now the value that ProtectionRules.PartialFactor returns from the wisp and apex protection flags is stored in vitaScale. That name implies a vitality or health scale, yet the value is the mitigation passed into EventBalanceRules.Impact. It also shrinks pushForce when it is below 1. A reader could easily think it is related to player.GetMaxHealth(), which is a separate argument. I am renaming it to mitigation so it matches its role. I am also folding the day intensity into the Impact call directly. That variable was only used once, so it added no clarity.

This is purely a rename plus one inlined local. PartialFactor is still called once, and the early return for apex protection is untouched. The same arguments reach Impact in the same order, and the push is still scaled only when mitigation < 1. Nothing outside this method needs to change. A test would check that damage and push for each protection combination are the same as before.